The Italian comments in Form1's designer file sit above the wrong members. Dispose is described as a designer-required procedure, and the components field has a garbled sentence above it. Each comment should say what its member actually is, so future readers are not misled.

Form1 is a designer-generated partial class. The comment above the Dispose override says it is the procedure required by Progettazione Windows Form and must not be edited in the code editor. That warning belongs to InitializeComponent, not to Dispose. The comment above the private IContainer components field is an ungrammatical sentence that repeats the same "may be modified in the designer, do not modify in the editor" text. The comments were probably copied or shifted out of place relative to the members they describe.

I'm replacing them with the standard wording. Above Dispose, the comment says the form overrides Dispose to clean up the component list. Above components, it says only that the field is required by the designer. No code changes, so behaviour stays identical, and a build is the only check needed. I should still look at the comment above InitializeComponent, if the file has one, so the designer warning isn't lost.